The screen tests only check whether an operation was sent at all. `Sent(...)` answers yes or no, so a screen that sends UpdateInventory or ExtendItem twice still passes. The tests should check how many times each operation goes to the server, for example none before the screen closes and exactly one after. Duplicate or missing sends should fail the test.

Each screen test file pulls `Sent` in through `using static Game.Tests.Screens.ScreensWorld` and asserts `Assert.True(Sent(...))` or `Assert.False(Sent(...))`. A boolean hides repeats. In this file, closing the wings screen should send UpdateInventory exactly once and crafting should send ExtendItem exactly once, but today a double send passes silently. The Tavern test already counts UpgradeSkill requests on its own recording with a LINQ `Count`, which shows a count is what the tests want. I'll have `Sent` return the number of matching requests instead. It probably becomes a member of the shared test base rather than a static import, so I drop the `using static` everywhere it appears.

Every caller then has to change. `Assert.False` becomes `Assert.Equal(0, ...)` and `Assert.True` becomes `Assert.Equal(1, ...)`. The exception is UpgradeSkill, which expects 2. The helper has to count from the start of the test and not reset between steps. That way the pre-close check of 0 and the post-close check of 1 measure the same running total. Other helpers that came from other test classes, like the console capture from PauseAndInfoTests, need a new home or a local copy.